Two problems in the shared constants class. First, code elsewhere in the project refers to constants there that do not exist: town building type numbers, the town-arrival tutorial phase, the story-opened building seal flag, the friend list tab type, a decide-button sound effect and a treasure jingle. The project does not build until they exist. Second, pointing the game at another server does not move the master data or DLC addresses. After ResetUrlBase, MASTER_JSON_URL and both DLC bases keep their old values. Every server link should follow the one base address.

ResetUrlBase currently rebuilds only the terms and law links and the two platform DLC URLs from URL_BASE. The DLC URLs take their prefix from DLC_BATCH_BASE_URL and DLC_ONDEMAND_BASE_URL, which nothing here recomputes. Its doc comment says to call it again after changing URL_BASE "or a DLC base", so today those bases are meant to be set by hand. MASTER_JSON_URL is not touched at all. When the base is switched at startup, the master data and DLC requests still go to whatever those fields held before. I will derive MASTER_JSON_URL and both DLC bases from URL_BASE inside ResetUrlBase, before the platform suffix is added, and narrow the doc comment to URL_BASE alone. I could keep the DLC bases independently settable, but that leaves three fields the caller must remember. The trade-off is that a DLC base set by hand is now overwritten on every call, so I still need to look for any caller that sets one before calling ResetUrlBase. An empty URL_BASE gives relative paths, such as "staticdata.json" and "dlc/batch/android/", which matches how the existing links behave.

For the missing constants, I will add plain int constants to the class rather than make callers cast the TOWN_BUILD_TYPE enum. The callers compare against ints. The values must match that enum: field/dungeon 1, arena 3, dance/dormitory 7, accessory 11, forge 14, refinegold 16, weapon 17, gacha 19. They also line up with TownType and SelectTownType. dd_Const.BUILDING_ID numbers arena as 2, so I follow the TOWN_BUILD_TYPE values, since DEVELOPMENT_OPEN_KIND.KIND_ARENA also gives arena as 3.

A few values rest on comments rather than on code I can point to. The tutorial phase of 1500 is meant to equal TutorialController.PHASE_TOWN. The seal flag value of 1 is meant to be the one for story-opened buildings, and the friend list type of 0 the common tab. The SE id of 1 and jingle number of 3 must index the right entries in SoundController. Each of these still needs a check against its source.

A test should set URL_BASE and call ResetUrlBase. It should then assert MASTER_JSON_URL, both DLC base URLs and both android URLs, and repeat the check with an empty base and with a second call. Another test should compare the new building-type ints against the enum they mirror.